SqlDangerCheck lets through text that is put into SQL as it is (filters, searches, orders) when it reads other data or server files, or changes data, through function calls instead of the reserved words it looks for: table_to_xml, pg_read_file, lo_import, setval and the like, or U& escaped text. Such text should be rejected too, because callers rely on this check.

Today the SqlDanger regex flags a semicolon, the two comment forms, a list of data-changing reserved words, and SELECT followed later by FROM. Everything else passes. The gap is that PostgreSQL offers functions that do the same work without any of those words. The *_to_xml family (table_to_xml, query_to_xml and friends) returns table contents. The pg_ and lo_ functions read or write server files and large objects. ts_stat and dblink run a query given as text. setval and set_config change state. A U& string can spell a blocked word with escapes so the word never appears literally. Because this text is meant to become SQL as it is, binding it as a parameter is not an option. So I extend the same deny pattern and keep the single case-insensitive regex and SqlDangerCheck's signature unchanged. I also update the summary so it says these calls are covered.

For edge cases, \b(pg|lo)_\w needs the underscore right after pg or lo. That means log_date or logo_id still pass, but a real column named pg_count or lo_limit would now be rejected. \w_to_xml matches anywhere inside an identifier. \bU& does not fire on "menu&" because there is no word boundary before that u. Tests should check that each new name is rejected in mixed case. They should also check that ordinary filters and near-miss names such as log_date still pass.